Product detail pages do not render a secondary action (for example a "Book a demo" click-through) as they should. Action information for a set of content items is currently built from URL rows, so it misses how actions are actually assigned to content. Each assigned action should appear once, in content order, with its action record and the matching URL, so the action link renders correctly on the specifications page.

GetActionInformationCollection walks the contents dictionary. For each entry it queries ActionUrl rows by ContentType and ContentId, and it adds one ActionInformation per URL row, with that row's Action. That means the collection follows URLs rather than assignments. An action assigned to a product through ActionContent never shows up unless a URL row exists for it at one of the content levels. The ActionInformation also never carries its ActionContent, which callers probably need for ordering or for working out which action is the secondary one. The same action can also appear more than once when several levels have URL rows.

I'll query ActionContent per content entry instead and keep the dictionary's order. An action is added only if the collection doesn't already hold one with the same ActionId, so the first and most specific assignment wins. For the URL I'll reuse the existing GetActionUrl(actionId, contents) rather than look up a URL row at the exact same level, so the URL can come from whichever content level supplies it. It's probably null when none does; callers should be checked for that. A test should insert an ActionContent and an ActionUrl for a product and then assert that the specs page renders the click-through anchor with that URL and an id built from the product and action.